KnotMaker leaks unmanaged resources. When the individual-ropes panel draws its number images, the loaded image and bitmap are never released, and the Help and Tools dialogs are shown and then left undisposed. Over a long session, GDI handles and file locks pile up. Everything created for a draw or a dialog should be released once it has been used.

When IndividualRopesPanel is visible and the quadrant is "show the number", the drawing code calls Image.FromFile on the layer's .bmp under Help/images. It wraps that image in a new Bitmap, makes the corner colour transparent and draws it. Neither object is disposed. The Image from FromFile also keeps the file locked until it is finalized, and this path probably runs on every repaint, so handles build up fast. I'll wrap both the loaded image and the bitmap in using blocks. I'm keeping the Bitmap copy because MakeTransparent changes the image, and the copy is easy to reason about.

The same pattern exists in the menu handlers. AboutForm, CheckForUpdatesForm, BuildATilesetForm, KnotAttributesForm and OptionsForm are shown with ShowDialog, and a form shown that way is not disposed when it closes. I'll put each one in a using block. For KnotAttributesForm, the KnotNames and Comments properties must still be read inside that block. Other call sites probably need the same check. A test should repaint many times and confirm the bitmap file is not left locked.